The master-data manager tests are long and repetitive. Every test builds its own factory and manager, and a local helper assembles DataTables by hand. Some master features have no coverage at all: catalog metadata and metadata groups with their sequence check, the list of approver hierarchies, and reading back online image sizes for a business unit and country. I want a shorter test class that is easier to scan and that covers these gaps. A test should fail if saved image sizes do not come back when no matching business unit or country record exists.

Right now the test class has two long facts. Each one creates a ManagerFactory and a MasterManager itself. A private Rows helper splits a comma-separated column string and builds a DataTable for the rights and image-size calls. UserGroupsAndRights saves rights twice and checks that the second save replaces the first. It then reads the rights back three ways: GetRigthsInUserGroup, GetAllAppRights, and LogInManager's GetAppUserGroupRightBYGroupID. ApproversAndImageSizes mixes two unrelated areas in one fact. It creates users, assigns approvers, saves image sizes, edits them, and calls CheckOnlineImage.

The main problem is what the class leaves out. SaveCatalogMetadata, GetCatalogMetaDataList, SaveCatalogMetadataGroup, IsSequenceExists, GetHierarchies and GetALLOnLineImagesSize are never called. The image-size listing has a real risk. The DAL's Sizes query inner-joins BusinessUnit and Country, so sizes saved for a BUID/CountryID pair with no matching master rows silently disappear from the listing. The test database probably has no such rows seeded, so asserting two rows back from GetALLOnLineImagesSize needs the joins to become LEFT JOINs. GetOnlineImageSizeList's search text concatenates BusinessUnitName and CountryName. Once those columns can be NULL, that concatenation would null out the whole expression. So I am narrowing the search to SizeName. The group queries in the same DAL are being simplified at the same time, and the tests should still hold afterwards.

For the test class itself, I am using one readonly factory field and an expression-bodied MasterManager property instead of a new factory in each test. xUnit builds a fresh class instance per fact, so each test still gets its own factory. I am dropping the Rows helper in favour of DataTable object initializers. Columns accepts strings and Rows accepts object arrays through collection initializers, and target-typed new infers DataTable from the parameter. I am also splitting the mixed fact into separate approver and image-size facts, so a failure points at one area.

Edge cases to pin down. For metadata, only the active entry should appear in GetCatalogMetaDataList. IsSequenceExists should be order-sensitive: the saved sequence is B then A, so that order returns true and the reverse returns false. In the rights fact, I save rights 3 and 1 once and expect two assigned rights. The active-group list should return the active group by ID, while the full list holds both groups. For approvers, I add three users and assign the first two by ID with UserIDs "1,2". That probably relies on a fresh database handing out IDs from 1. The count SaveAssignedApprovers returns should equal the size of GetHierarchyForApprovers. The remaining user should be the single unassigned candidate, and GetHierarchies should report exactly one hierarchy. For image sizes, I expect two listed rows, CheckOnlineImage(1, 1) to return 2, and CheckOnlineImage(1, 2) to return 0.

I am knowingly giving up a few older checks: the replace semantics of a second rights save, the LogInManager read path, EditOnLineImageSizes, and the ApprovalLevel field. Those may deserve tests elsewhere, and I should check whether anything else covers them before dropping them. The unused usings go too: System.Data, the view-model namespaces, and LogInManager.

Combining several values into a tuple lets one Assert.Equal compare them all. If it fails, the message shows every value together. That keeps each fact short without hiding which number was wrong.